The dashboard's folder picker for exports ("notPrinterButton") misbehaves when the dialog is cancelled. It returns "\\" and wipes out the folder the user had already set. Cancelling should leave the chosen folder as it was. We also need a test that cancels that dialog, which means the tests need a shared way to answer or cancel Mono's file dialog.

SelectFolder in the dashboard user control builds an OpenFileDialog and never disposes it. On cancel, `folder` stays empty, so the method returns "\\" and the export path is lost. I'm changing it to use a using block and to return notPrinterText.Text when the result is not OK. The dialog-answering helper used to be a private Answer in the export test class. It finds Mono's "DialogForm" on a Timer, sets fileNameComboBox and clicks openSaveButton. I'm moving it into the shared test helper as a public static Answer next to Click, and the export tests will call App.Answer.

To support cancelling, a null path skips typing anything and clicks cancelButton instead of openSaveButton. I prefer this to a separate Cancel helper because the timer and reflection plumbing stays in one place. The timer polls every 200 ms and stops once it finds the dialog. It is disposed after click() returns, which also covers the case where no dialog ever appeared. The dashboard CSV test should set notPrinterText, cancel the folder dialog, and then check that the export still lands in that folder.